Codabar bar codes with the checksum option switched on come out without any check character: the checksum helper computes the mod 16 character and then hands the input back as it was. Scanners that verify the check character reject these codes. The encoded content should carry the check character. For plain data it goes at the end. For data that brings its own start and stop characters it goes just before the stop character.

`AddCodabarChecksum` already works out the remainder and picks `checkChar` as `validChars[(16 - remainder) % 16]`. Then it returns `input` untouched, so the result is thrown away. Its doc comment even says the input comes back unchanged. The fix is to place the character. Where it goes depends on the data. Plain data gets start and stop 'A' from the encoder. Those two add 32 to the sum and leave it the same mod 16, so appending the character at the end is correct. If the cleaned input is longer than one character and starts with A, B, C or D, the data carries its own delimiters. In that case the character is inserted before the last character of `input`. I only check the first character. Checking the last one too would be stricter, but I'm keeping it simple and matching what the encoder expects.

The doc comment has to be updated as well. A test should pin down both placements. "123" sums to 6 and should give "123-". "A123B" sums to 39 and should give "A1239B". That test belongs next to the other shape document tests, with a using for the Primitives namespace.